With a dark colour theme active, Buttons, CheckBoxes and GroupBoxes still show the dark text or light background set for them in the designer. The result is dark-on-dark text or bright patches. In a dark theme these controls should take the theme's colours from their container. Light themes should look exactly as they do now.

Designers set ForeColor and BackColor with a light theme in mind. Once a colour is set explicitly it stops inheriting from the parent, so when AppGlobals.ActiveColourTheme is dark those colours stay put and clash. My fix is a shared helper in AppGlobalsModule. It does nothing when there is no active theme or the theme is not dark. Otherwise it resets a dark ForeColor (brightness under 0.5) and an opaque, light BackColor (alpha 255, brightness over 0.5) to Color.Empty. The control then inherits the container's themed colours again. I leave translucent backgrounds alone because they are probably deliberate overlays.

I could instead rewrite the colours in each theming pass, but an explicit designer colour would keep resisting that pass. Resetting to Empty restores inheritance and touches only the colours that clash. I call the helper from OnCreateControl in Button, CheckBox and GroupBox, after the designer values are set. Other custom controls probably need the same hook, which still needs a look. Tests should check three cases: under a dark theme a black ForeColor and a white BackColor become Empty; a light theme or no theme keeps both; and a semi-transparent light BackColor is kept.